Person events do not line up with the rest of the person tracking code. The recording method looks for a presence sensor type that the token lookup and sensor creation paths in the same service do not use, so the person's tracker sensor probably never gets its reading, value or status. It also maps events through a badge/present/away vocabulary the app no longer uses. A panic alarm should mark the person as in panic alarm and their tracker as warning, and any other event should mark both online. The entry point should follow the service's Async naming.

Today `RecordPersonEvent` loads the person, stamps `LastSeen` and copies any given coordinates. When `PulseEnabled` is set, it sets `Status` to `Present` for a `Badge` event and to `Away` otherwise. It then looks for the first sensor linked to the person whose type is `SensorType.PersonPresence`. Elsewhere the service creates person sensors as `PersonTag` and looks tokens up by `PersonTag`, and a backfill creates them as `SensorType.Person`. Three names for one concept means the event path probably misses the sensor that was actually created, so no reading is written. The sensor status also uses `Active`/`Inactive`, while sensor creation already uses `SensorStatus.Online`.

The fix is to settle on `SensorType.PulseTracker` everywhere: in this method, in the token lookup, in sensor creation, in the per-person sensor getter and in the backfill. The event mapping becomes `PanicAlarm` → `PersonStatus.PanicAlarm` / `SensorStatus.Warning`, and every other event → `Online`. I am renaming the method to `AddPersonEventAsync` to match the service's naming, so every caller needs updating. The integer cast in the sensor query stays as it is. I am not changing the query shape, only the type it compares.

Some behaviour stays the same. With pulse disabled, the person's status stays untouched, but the sensor status is still set, because that assignment sits outside the `PulseEnabled` check. Null coordinates keep the stored position, yet they are recorded as null on the reading. An unknown id throws before anything is written. Tests should check three things. A panic event sets `PanicAlarm` and a sensor status of `Warning`. A normal event sets `Online` for both. A sensor created through the service's own creation path is found and receives the reading.